This completion provider is never offered in the editor where users write project bindings and expressions. It is gated to the core store and to DataLogging/Default bindings, so users get no suggestions there. It should be available in the project store, for logging bindings and expressions.

Right now CanUseInStore accepts only StoreType.Core, and CanUseWithBindingType accepts only BindingType.DataLogging or BindingType.Default. The intellisense providers in this area are being aligned on one store, StoreType.Project, and on binding types that reflect what the user is editing. Expression is added next to many providers' own specific kind, for example Recipe or Equipment. This provider's gates still use the old values, so under the new scheme it would never be picked.

I am keeping the same shape as the other providers and only changing the values. The store check becomes StoreType.Project. The binding check becomes Logging or Expression, in place of DataLogging or Default. Default is dropped here on purpose. Whether Default still exists in the enum, and whether callers still pass it, needs a look. Tests should pin down that Project and Logging and Expression are accepted, and that Core, DataLogging and Default are rejected.